The thumbnail check reports the opposite of what it should: it fails a PDF when a page lacks a thumbnail, when it should fail when any page carries one. A failed result also sticks to the checker instance after opening another file, so later files are judged wrongly.

PageThumbCheck sets PageThumbFlag to false when IsPdfNameObject reports that the page has no PdfName.Thumb entry. So a document passes only if every page has a thumbnail, which is backwards: a page with a thumbnail should fail the check. The flag is set to true only by its field initializer. Open clears pErrInfoList but never resets the flag, so one failing file leaves every later Open on the same instance failing too. The doc comment on the field already records that Open does not reset it.

I am inverting the condition in PageThumbCheck. I am also resetting PageThumbFlag to true in Open, next to the pErrInfoList.Clear() call, because Open is where per-file state already starts fresh. The field comment needs rewording to match both changes. A test should open a two-page PDF where only page 2 has a thumbnail, so the result cannot depend on page 1 alone. It should expect "False D150007:". Then it should reopen a plain PDF on the same instance and expect the check to pass.